Several test classes each rebuild the same setup by hand: start a registered new game, read the help talks, seat staff by hiring them, and open a side-menu row. In this class, opening a menu can spin forever when a row is never reached. Setup should be shared, and a stuck menu should fail the test instead of hanging the run.

Here NewGame starts a game on a fresh registered data folder, reads the talks, then calls Game.CommonCode(1, s, 0) per staff member and Read()s the greeting. Menu presses F2 and then loops with `while` on MenuSubY and StatusY, pressing DownArrow with no bound. If the side menu never opens, or the row index is off, the loop never exits and the whole suite hangs. MenuTests already has a bounded Open that asserts ModeMenu is 1 and caps the steps at 7 and 5, and other classes copy the same StartNewGame/ReadTalks/CommonCode lines.

Rather than fix this copy alone, I'll move the three steps onto App as Office (which takes an optional folder and returns it, so OfficeAt-style callers keep the path), Seat, and OpenMenu, and have every class call them. Seat reads greetings by pressing Return until ModeForm is 0 and asserts within 100 steps. That is probably what the local Read() did, but I still need to check. Tests should still reach the same forms, and a wrong row should now fail on an assertion rather than time out.